Question panels misbehave in two ways. After a form is loaded from XML, clicking or selecting inside a panel can trigger its selection handling more than once. A panel created with a given answer type may also not be fully set up for that type. Each action should be handled exactly once, and new panels should match their answer type from the start.

Today the PXQuestionPanel constructor writes _answerType directly, before InitializeComponent runs. Going through the AnswerType property instead probably applies whatever the setter does to the controls. That only works once the designer components exist, so I assign it after InitializeComponent and before PostInitializeComponent. Writing the field earlier would skip that setup entirely. I still need to check that the setter does not depend on anything PostInitializeComponent creates.

In the XML read path, the handlers for ChildControlSelected, Click and this.ControlSelected are attached every time the panel is read. If the same panel or answer panel is read again, each handler stacks, and one click fires several times. I unsubscribe the same handlers right before subscribing. Removing a handler that was never attached does nothing, so the first load is unaffected. A test should load the same panel twice and assert that the handler runs once per click.